Typing a customer code into the cost unit's customer field and leaving it does nothing: the customer is neither looked up nor taken, so saving keeps the old customer. A typed code should be looked up the way the other lookup fields already work, without a dialog when it fits exactly.

Right now OnCustomerEditPanel with showForced false only clears the description when the field is empty, and otherwise returns early. The dialog path runs only from the button. The panel's exit handler calls only CleanCustomer, and SelectCustomer also bails out unless showForced is true. So a typed code is silently ignored. I narrow the early return to two cases: the field is empty, or it is not IsChanged. Any other non-forced call falls through to the same lookup the button uses. Judging by the existing branch, that lookup probably already takes a single fitting customer without showing the dialog. In the cancelled or no-match branch with showForced false, mSearchCustomer is already cleared, so an untaken typed code is dropped rather than left half-applied. The button still keeps the previous selection.

Alongside this, SelectCustomer must proceed when the text is non-empty. The exit handler should go through Lookup like the closing cost centre and cost unit panels do. Tests should cover three things: typing "10002" fills "Nordlicht" and filters the reload, saving stores C2, and an emptied field still clears the description.